The Google store wrapper adds its own console lines on every purchase and restore answer, on top of the listener's. It also quietly treats any unrecognised answer as a cancellation, which hides bridge mistakes. Answers should be read strictly and reach the listener unchanged, with no extra logging.

Today `OnPurchaseAnswer` and `OnPurchaseRestoreAnswer` each log a "GALDEVEXGoogleStore ..." line before handing the parsed state to `g_listener`. `ParseState` trims the message and wraps `Enum.Parse` in a try/catch. On failure it logs a warning and returns `PurchaseState.CANCELED`. So a malformed answer looks exactly like a user cancelling, and the console output around a purchase has extra lines besides what the listener logs. I will drop both log calls and let `ParseState` parse the message as is, with no trimming and no fallback. An unknown answer then throws instead of being mapped to `CANCELED`.

The edge case is whitespace. Without `Trim`, any padding or newline the bridge adds still parses, because `Enum.Parse` ignores leading and trailing whitespace. I still need to check that the StoreBridge sends bare enum names such as CANCELED and NOTOWNED. Tests should pin down three things. An unpaid purchase still reaches the listener as CANCELED and leaves the buy button. A restore answers NOTOWNED. A paid purchase unlocks the game without engine errors.